The owner-drawn workgroup tree allocates a new background brush every time it paints a selected workgroup node or a child of one, and never releases it. Long sessions with frequent repaints pile up undisposed GDI objects. Painting should look exactly the same but release its drawing resources promptly.

In the node-drawing handler, when e.Node.IsSelected is true, and also in the else-if branch where e.Node.Parent is non-null and selected, the code fills fillRec with a brush created inline from ThinClientColors.SelectedWorkgroupBackColor. That SolidBrush wraps a GDI+ handle and is never disposed, so each paint of those nodes leaves a handle for the finalizer to clean up. Draw events fire often, so the handles can pile up.

I'll wrap each fill in a using block with a local backBrush, scoped only to the FillRectangle call, so the TextRenderer.DrawText and DrawImage calls that follow stay as they are. A cached brush field would also avoid the per-paint allocation, but it would need disposal tied to the control's lifetime. A short-lived brush per call is simpler and matches how it is used now. Other branches of this handler may create brushes or pens the same way and are worth checking. Pixel output shouldn't change, so a test would repaint selected and child nodes many times and confirm the GDI object count stays flat.